When no reticles exist yet, the reticle range edit page crashes. It crashes on first load, reading an empty reticle id from the session, and again on Update, reading an empty reticle combo. The page should open normally and refuse the save with the usual "reticle required" validation message.

Right now the edit page calls Convert.ToInt64 in two places. On first load it reads Session["TableId2"], and in the update handler it reads ReticleCombo.SelectedValue. When the list page finds no reticles, it probably leaves the session value empty, and the combo has nothing selected. Converting an empty string throws a FormatException, so the user sees an unhandled error instead of a message. I'll switch both to long.TryParse with NumberStyles.Integer and the invariant culture. On failure it leaves the id at 0, and the business layer already rejects a reticle id of 0 with its validation message. That keeps the rule in one place instead of adding a page-side check. For the session value I convert to a string first, so that null and empty are both handled.

The list page and the part number page need the same treatment. The list page should not query ranges for an id of 0. A test should open the ranges list with no reticle, add a range, and assert that the reticle-required message appears.